The host's state dump and prefs dump give too little, and give it in the wrong form. When the game's debug console slides into view, the dump never says so and never shows what the console is printing, so anyone driving the game from a script is blind to it. The prefs dump prints each raw line from the saved preferences file, tab-separated type, key and value, which is hard to read. I want the dump to report the console when it is on screen, with its text. I want each saved preference shown as key = value, still cut short if it runs long.

Today the dump walks the enabled labels and prints them, then prints score, coins and netrinos. It knows nothing about the Console component, which now hangs under the game camera. It sits at local y 5.1 when hidden and slides to y 0 when shown, and it draws its text through child TextMeshes rather than UILabels. So the label loop misses it entirely. I'll find every global::Console and treat one as shown when its local y is below 5. That sits between the two rest positions, so a console partway down also counts as shown. For each shown console I print a marker line, then each non-empty TextMesh under it. I need an Object alias for UnityEngine.Object, because a bare Object is ambiguous next to System. I'll qualify Console as global::Console and keep System.Console explicit, since the names clash.

In Prefs I'll call PlayerPrefs.Save() before reading the file path. That way the reading sits together and the file is fresh when read. Each line is type, key and value joined by tabs. I split on tab, and if there are exactly three parts I show key = value and drop the type, which adds nothing for a reader. Any other shape, including a value that itself holds a tab, falls back to the raw line, so nothing is lost. Truncation now applies to the shown text, with the cap lowered from 200 to 160 characters.

A test should pin down several cases. A hidden console prints nothing, and a shown one prints the marker plus its lines. A three-field pref reads as key = value. A malformed line prints as it is. A long value is cut at 160 with an ellipsis.